Shop (가맹점) screens and shop searches pass operating states as bare STATE_TYPE values, so nothing says which states mean "applied/waiting", "in use", or which ones a shop can hold or be filtered by. Callers need named, type-checked state names that keep today's numeric values.

Today the shop object's STATE_TYPE has ALL = -1, READY, RUNNING and STOP, and callers write READY or RUNNING even when they mean an application that is waiting or a shop that is in use. I want alias names, APPLY and USING, that sit on READY and RUNNING, so the stored numbers do not move. I also want two narrower enums whose members are tied to STATE_TYPE: SHOP_STATE with RUNNING and STOP, the states a running shop can be switched between, and RUNNING_STATE with only RUNNING, for the search filter. Aliasing keeps database codes and any existing switch statements intact. Adding fresh numbered members would risk drifting away from the stored values.

One edge case matters. Because APPLY and USING share values with READY and RUNNING, a switch over STATE_TYPE must not list both names of a pair, or it will not compile. ToString on those values may also print either name. Other object classes get the same kind of named aliases, so the shop and search callers probably need updating to use the new names. A test should check that each new member's integer equals the STATE_TYPE value it names.